When a player quits a special event level from the end-game screen, the marker recording that event energy was already taken on pause is left set. That stale state can carry into the next special event session and misbehave. Quitting should clear it, just as the gameplay force-quit marker is cleared.

Right now, when `mIsQuitting` is true, the end-game screen resets the "ForceQuit_GamePlay" pref to 0. It then records a failed attempt for `CURRENT_LEVEL` and opens the LevelFail interface. Special event levels probably deduct energy early when the game is paused and store a separate "SpecialEvent_EnergyReducedOnPause" pref to remember that. This quit path never resets that pref. Later code that reads it probably then acts on a session that has already ended, for example by skipping or repeating an energy charge. I still need to check exactly how that code reads it.

The fix is to clear that pref at the same spot where the force-quit flag is reset, and to guard it with `RYSpecialEventManager.SharedInstance().IS_SPECIAL_EVENT_SCREEN` so that normal levels never touch event state. Resetting it in the LevelFail screen instead would mix concerns and could miss other paths that go through there. I also need to check whether other exits, such as a win or a retry, leave the flag set too. A test should quit a special event level from this screen and assert that the pref reads 0. It should also assert that quitting a normal level leaves the pref unchanged.